When the rocket gun fires, a second empty shell casing appears at the muzzle fire-effect spot instead of where it belongs. Each shot should eject just one casing and show smoke at the ejection port too, so the firing visuals look right.

Inside the firing branch of RocketGunScript, each shot makes the bullet at FirePos and an EmptyBullet at EmbtyBulletsPos. It then makes FireEffectsSmoke at FireEffectsSmokePos. After that comes a fourth Instantiate that spawns EmptyBullet again, placed at FireEffect's position but using EmbtyBulletsPos's rotation. The mismatched position and rotation suggest this line is a copy-paste slip. It is probably meant to be a smoke puff at the casing ejection point, not a duplicate casing near the muzzle. So I'll make that call spawn FireEffectsSmoke, taking both its position and its rotation from EmbtyBulletsPos.

I could delete the line outright, but then the ejection port gets no effect at all, and the EmbtyBulletsPos rotation shows that effect was intended. Removing the line would also leave the muzzle without a second casing, which is the right result either way. This edit touches nothing else: the first three spawns and the FireEnd coroutine stay as they are. A check for this should confirm that one shot creates exactly one EmptyBullet, and two smoke instances, one at FireEffectsSmokePos and one at EmbtyBulletsPos.